The OneDrive backend code has small readability problems. One expression wraps a property chain in parentheses it does not need. A local variable named `drive` holds a `DriveItem` in the move operation, which is easy to confuse with the drive itself. Tidy these so the code reads plainly, with no change in behaviour.

`GetRootDirectory` passes `(client.Me.Drive.Root).Request().GetAsync()` to `Execute`. The parentheses around the property chain do nothing, so I'm dropping them. In `Move`, the `DriveItem` that carries the new `Name` and `ParentReference` is stored in a variable called `drive`. That reads as the whole OneDrive drive, especially because `GetDrive`, a few members above, deals with actual drive quota. I'm renaming it to `item` and updating its one use in `target.UpdateAsync`. The object built, the request target and the returned `ToEntry()` all stay exactly as they are.

The connection code in the other file gets the same tidy-up. A throwaway read of `user.Identifier` goes, and a single-use `client0` local is inlined into the `Connection` constructor. No logic changes anywhere, so behaviour is unchanged. The existing tests for root listing, rename and move should pass untouched. If a check is worth adding, it should confirm that a move still sends both the new name and the destination parent reference.